The recommended-friend handler calls TWSocial members with opaque names like gph and gpc, which makes the clear-then-add flow hard to follow. These calls should read by what they do, with behavior unchanged, so the null-versus-empty-array semantics stay clear to maintainers.

SetRecommendFriendList returns early when friendRecommendList is null. Otherwise it calls TWSocial.gph to wipe the current recommendations, then walks the array and calls TWSocial.gpc for each parsed Friend whose GetBossUnit is non-null. So an empty array clears the list and a missing field keeps it. The doc comment states this using the meaningless gph name. The same gph name is also used as an overload that records an invited friend, so the name alone doesn't tell the two apart. I'm renaming these on TWSocial to ClearCanFriends and AddCanFriend, and the invite overload to AddInvited.

The rename has to land in every caller at once. The platform recommendation handler has the same clear-then-add pattern. Other call sites touch goy, gpb, gox, qmw and related members that are being renamed in the same pass, and any callers I miss will probably surface as compile errors. Nothing about control flow changes, including the null early return and the GetBossUnit filter. A test should pin down that a null field keeps the existing list, an empty array empties it, and entries without a boss unit are skipped.